When a stranger builds a hearth slightly closer to a settlement place than the owner's hearth, place configuration goes wrong. The stranger should not be able to change the place, and the owner should still be able to rename it or change its radius from their hearth's panel. Permission should follow the hearth whose panel actually lists the place, not whichever hearth happens to be nearest.

Today CanConfigure checks ZDO ownership and sender authentication. It then calls ExilesHearth.NearestTo(Position, 0L) with no owner filter, requires that hearth to be within MaxSettlementRange, and asks it for CanManage. Whichever hearth sits closest decides. If a stranger's hearth is a few units nearer, the owner's requests from their own panel fail and the stranger's pass. That does not match what the panel shows, because the panel lists places per hearth through SettlementPlaceRegistry. I could filter NearestTo by owner, but that would still be a separate proximity rule that can drift from the registry. So I'll allow the request if any hearth in ExilesHearth.Instances can be managed by the requester and has SettlementPlaceRegistry.ForHearth(hearth, _type) returning a record whose Id equals PersistentId. The range limit then comes from the registry, which per the updated summary lists places within 120 units. I still need to confirm that ForHearth really applies that limit.

The test should keep the existing case where no hearth is within 120 m and the rename is ignored. It should then add a stranger's hearth slightly closer to the spot. A RequestRadius from the stranger must leave the radius at 30. After that, the owner renames the place to "Square" and presses the decrement button from the Places tab, and both changes must apply, giving 29.